The SAL configuration reader interprets decimal numbers using the culture of the machine it runs on. On a system with a comma decimal separator, such as German, a value like a beam tilt angle of 52.5, a settling time of 10.5 or a GIS needle delay of 1.5 is misread or rejected. Instrument configuration files use dotted decimals no matter where they are deployed. The fractional settings need to load with the same values on every locale. The test suite should also use fractional values and check them under a comma-decimal culture, so this cannot come back unnoticed.

The SAL configuration is read from XML by several hand-written parsers. Most of them turn attribute or element text into numbers with the single-argument Convert.ToDouble. That includes the beam tilt angle in the beam settings, the needle insert and retract delays in the GIS settings, the MinimumFitWindowTime of the predictive DCM, and the from, to and settling-time values in the settling-time tables along with their DefaultSettlingTime. That overload uses the thread's current culture. Under de-DE the dot is the group separator and the comma is the decimal separator, so "52.5" probably comes back as 525 rather than being rejected, and nothing flags it. One settling-time parser already uses XmlConvert.ToDouble, and a comment there points out that the other Convert calls are not culture-invariant.

The existing tests never caught this because almost every number in the embedded test XML is a whole number: 52, 30, 10. Whole numbers parse the same under any culture. The only fractional values, such as the 0.5 beam current default and the 1.5 and 2.5 needle delays, were only ever checked under whatever culture the test machine had.

For the fix I'll pass CultureInfo.InvariantCulture to each Convert.ToDouble call instead of switching everything to XmlConvert, even though one parser already shows that route. Adding the culture argument keeps the accepted input the same as today on an invariant or English machine; only the separators stop depending on the locale. XmlConvert has its own rules for what it accepts, and moving to it would change behaviour for existing files in ways I'd have to audit. The try/catch blocks and the lastGoodNodeName error reporting stay exactly as they are, so malformed values are still reported per field. Each affected file needs a System.Globalization using. The XmlConvert comment should lose its "unlike the Convert calls used elsewhere" remark, since that will no longer be true.

Some edge cases need care. Exponent values like 1E-9 in the beam current table still parse under the invariant culture. RelativeWeightingOfLast3Points='3,2,1' is a comma-separated list of integers, not a decimal, so I'm not touching it. Integer settings such as PolynomialFitOrder and the uint InjectTimeout don't involve a decimal separator. Whether every remaining numeric read in the project is culture-safe still needs a look beyond the parsers I'm changing.

In the test XML I'll make the values fractional: BeamTiltAngle 52.5 for the ion beam, the high-voltage SettlingTime 10.5, and MinimumFitWindowTime 30.5. The existing assertions in the full-read, minimal-read, tolerance-matching and clone tests then need to expect 52.5, 30.5 and 10.5. The tolerance test's GetSettlingTime(1040, 29000) still matches the 1000→30000 entry and now returns 10.5.

I'll also add a new test that sets Thread.CurrentThread.CurrentCulture to de-DE, reads the test configuration and checks that the values come out unchanged. It should cover the ion beam tilt of 52.5, the high-voltage settling time of 10.5, the 0.5 beam current default, the 1.5 needle insert delay and the 30.5 fit window. Together these cover each parser I'm changing. The test restores the original culture in a finally block so it can't leak into other tests on the same thread, and since culture is per thread, parallel test runs shouldn't interfere.